When a scheme's name contains a comma, the scheme template download from DownloadSchemeTemplate.aspx splits that name across two CSV columns. The from-date and active flag then end up in the wrong columns, so the file no longer lines up with what the template import expects. Values containing commas, quotes or line breaks should stay in their own field, quoted the way the import reads them.

In CreateCSV, each data row is written by joining dataRow[i].ToString() with a comma after every column, and nothing is escaped. A name like "Scheme258, 123" therefore becomes two fields. Everything after it shifts right, and the downloaded template is misaligned. The fix is standard CSV quoting. Any value that contains a comma, a double quote, a carriage return or a newline gets wrapped in double quotes, with inner quotes doubled. Other values are left exactly as they are, so the output for ordinary rows does not change. I'll put this in a small static helper, CsvField, and call it inside the column loop. I'm not quoting every field, because that would change files that import today and could upset a reader that is strict about quotes. The header line and any other CSV writers in the page probably deserve a look too, but the data rows are what break.

The test inserts a SchemeMaster row whose name contains a comma. It then selects that scheme on the page by its checkbox label, downloads the file, and asserts that the line reads "Scheme258, id" in quotes, followed by the date and 1. That pins both the quoting and the column alignment.